The tutorial points the player at map entities and UI elements, but input is not held to those targets, so the player can click elsewhere and leave the guided path. While a stage shows targets, input should reach only them, and this should refresh whenever a step changes them. The tutorial should also exist in the DevelopUI scene.

Today each Tutorial subscribes to Player.OnLoaded. A Start method also calls OnPlayerLoaded(Player.Current, true) when the player is already loaded. A stage keeps Targets and UITargets, but nothing passes them to GameCamera's restrictions, so input stays open. I am adding "Scenes/Tutorial" to the DevelopUI scene roots, after "Scenes/Player". With that, I expect the tutorial to receive the normal OnLoaded event. The Start replay would then probably run OnPlayerLoaded a second time, so I am dropping it. I still need to confirm load order at runtime.

The stage builds the restriction itself, since it owns the targets. If it has no targets, it disallows. Otherwise it allows the first target that has a ViewGameObject, or null if none does, plus the UI targets. Stopping the stage also disallows. Tutorial.UpdateRestrictions forwards the call only when current >= 0, so a tutorial that has not started does nothing. GameCamera.UpdateRestrictions walks Tutorial.Existing, so steps can ask for a refresh without holding a reference to the tutorial. Tests should check three things. Input is limited to the targets while a stage runs. The limit is lifted when there are no targets or the stage stops. OnPlayerLoaded fires only once.